Some methods in the main desk window use local variable names that make them hard to read. The toolbar show/hide animation uses `t1` and `w1`. The Ctrl key handlers use a PascalCase local, `KeyState`. The default-book setup uses `book1` and `desktopItem1`. The close handler declares the loading splash as a plain `Window` and casts it back every time it reports progress. We want these locals to have clear, conventional names and types so the code is easier to follow. Toolbar sliding, Ctrl zoom, saving on close and default book placement must all behave exactly as they do now.

The toolbar toggle builds a `TranslateTransform` and a `DoubleAnimation` and stores them in locals named `t1` and `w1`. It does this in both the hide and the show branch. The animation is started on X with a target of 0. Its `To` is then changed and it is reused for Y: minus `ActualHeight` when hiding, 0 when showing. The `Completed` handler attached to it updates `_isToolbarHidden` and `_isToolbarAnimation`. The names say nothing about what each object is. Readers already need the existing comments to follow the reuse trick, and the opaque names make that harder. I will rename them `transform` and `animation` in both branches. The call order stays the same: the X animation starts, `To` is set, then the Y animation starts. That way the timing, the handler attachment and the visibility switches are unchanged.

I have my doubts about reusing one animation object for two properties, but it is not part of this cleanup. I am only renaming here, not reworking the mechanism. If it ever causes trouble, it deserves its own change with its own testing.

In `OnKeyDown` and `OnKeyUp` the result of `Keyboard.GetKeyStates(Key.LeftCtrl)` lands in a local called `KeyState`. The PascalCase name looks like a type or a property, and `KeyStates` sits right beside it, which makes the conditions easy to misread. I will rename it `keyState`. The comparisons stay exactly as they are. Key-down still checks equality with `Toggled | Down` or with `Down`, and key-up still requires inequality with both. Hit testing on `DeskTopCanvas` and the override cursor keep responding as before.

In `OnClose` the splash is built as a `Windows.LoadingWindow` but declared as `Window`. Each of the three `SetProgress` calls then casts it back. I will declare the local as `Windows.LoadingWindow` so the casts go away. The values passed stay 20, 70 and 90. The remaining uses of `splash` still need a quick check: the `Owner` initializer and whatever shows and closes it later. They should compile unchanged, because `LoadingWindow` is probably a `Window` subclass, given the current assignment and the `Owner` property. `Splasher.Message` updates and the save calls stay in the same order.

The empty-desk branch creates a `SoftCoverBook` and wraps it in a `DesktopItem` that is 1080 by 720. It centres the item using the canvas's actual size and adds it to the canvas. The suffixes in `book1` and `desktopItem1` suggest there are siblings, and there are none. I will use `book` and `bookItem`. I need to make sure `book` does not shadow anything in that method or clash with `_myBook`. The field has an underscore prefix, so no clash is expected. The centering arithmetic and the canvas calls stay the same.

No other file changes, and nothing public is renamed, so no callers are affected. Because this is only renaming and retyping, the main checks are that the project builds and that behaviour matches what it was before. By hand, that means:
- Hide and show the toolbar, and confirm it slides up and becomes hidden, then reappears sliding down from the top edge.
- Hold and release left Ctrl, and confirm the hand cursor and hit-testing toggle correctly.
- Close the window, and confirm the splash steps through its progress values while the desk and items are saved.
- Start with an empty desk, and confirm the default book appears centred.

If any of these flows are already covered by automated UI tests, they should pass untouched.